The template-size cap of 30000000 bytes is written out as a bare literal in the test helper that builds an exam and again in Engine's exam builder. Tests should use the same limit the application uses, so a change to the cap cannot leave them loading templates under a different rule.

Right now the test helper reads exam.docx and guide.docx through SafeDocuments.Bytes, passes a literal 30000000 as the size limit, and stores the results base64-encoded on the Exam. Engine does the same with its own copy of the number. The Arabic teacher-authored notice has the same problem: it is copied across several export and check paths. I am giving each value one named home, SafeDocuments.MaxFile for the size and PersonalRules.Notice for the text. In this test file, that means both template calls switch to SafeDocuments.MaxFile.

I am not defining a separate constant inside the test, because that would bring back the drift risk I am trying to remove. MaxFile probably needs to keep the current value, so production behaviour stays the same. Other places that still use the literal, such as uploads or imports, need a look so they move too. The existing test that builds a valid exam should keep passing unchanged, which confirms the templates still load within the cap.